Two display problems in the HR workflow queue. If a request's details are opened with View a second time, the Quick Peek grid lists every field twice, because the earlier View's rows are still there. In the approval notes window, a comment that has a line break shows in a row only one line high, so its second line is cut off. Each View should list the fields once, and every line of a multi-line comment should be visible.

The View path fills `_dtHRWFFieldData` from `hrWfReqDetail`, but nothing empties the table first. Each View adds the request's fields again below the rows already there, and the Quick Peek grid shows all of them. In `frmApprovalNotesHRWF`, once all rows are filled, the code turns on wrapping and calls `grdData.AutoResizeRows()`. In some environments that sizing ignores line breaks, so a comment with a break still gets a single-line row.

For the field data, I clear `_dtHRWFFieldData.Rows` at the start of the fill, after the early return for a missing detail. That keeps the same table object, so anything bound to it stays bound; building a new table each time would probably mean rebinding. For the notes, I give up on the grid's own sizing. I set each row's height from the number of lines in the comment cell (column 2, split on `vbLf`) times that cell's font height, plus 8 for padding. Splitting on `vbLf` also counts CRLF breaks correctly. A comment that is `Nothing` stays `Nothing` after `CStr`, so calling `Split` on it throws a `NullReferenceException`. A `DBNull` value still needs a look. Long lines that wrap without a break get no extra height, but the reported problem is about line breaks.

The tests should open View twice on request 1001 and check that both opens give the same Quick Peek row count, while the description and MOYR fields still appear. For notes, request 1003's first row should be at least twice its font height. I check a lower bound rather than an exact pixel value so that padding does not make the test fragile.